The refinement code uses names that do not say what the code does. The method that records the starting goal and interval gaps before refinement is called "BeginWorkingSearchForest". The daily-gap scoring helper's name also hides its meaning. Readers must read the bodies to understand them. Rename them to describe their purpose, with no change in behavior.

Right now the refinement entry point calls a local wrapper, BeginWorkingSearchForest. That wrapper forwards to session.BeginWorkingSearchForest, which stores seedGoalGap and seedIntervalGap from the current stats so later improvements can be measured against them. Nothing about a "search forest" happens there, so the name misleads. I'm renaming it to BeginRefinement on the session, on the local wrapper, and at the single call site just before the try block that runs the refinement passes. It's a pure rename. The call order and the try/finally structure stay as they are.

In the other file, the session's day-pair selection ranks busy and quiet days with AverageSquaredAdjustedDailyGap. I'm renaming that helper to DailyGapBeyondTolerance and dropping the explicit decimal casts on the count comparisons with primary.Average. I need to check that the implicit conversion still compares the same way and that any other callers of the old names are updated. Existing refinement tests should pass with identical output. A good test to keep is one that pins the chosen over/under dates and the final assignments, so the rename can't quietly change the ordering.